The settings screen and home banner have a few gaps. With "None" as the favourite team and general alerts saved as off, flipping the team-goal alert on is refused correctly. However, the general-alert setting does not reliably keep its saved value. On a fresh install with no settings file, the switches on the settings screen have nothing to save against. A fresh user should be able to turn general alerts on or off without picking a team first. The alert banner should also keep opening its link exactly once per tap after the app is resumed.

Today `CarregaSettings` reads `alertaGeral` from the parsed JSON into a new local `bool`. That local appears to shadow a class-level `alertaGeral`, which the switch handlers probably use when they write the file. So the value shown on `swtAlertaGeral` and the value saved can differ. When the "None" team path turns `swtAlertaGol` back off and saves, `alertaGeral` can be written as something other than what was stored. Separately, `Settings()` only calls `CarregaSettings` when a saved file exists. With no file, the view state the switches depend on is never filled in, so flipping a switch has nothing coherent to save.

The fix is to make `CarregaSettings` assign to the field instead of declaring a local. For the no-file case I load a default JSON through `CarregaSettings`: team "None", crest "_blankescudo", both team alerts off, general alert on. That default should probably match what the first-run dialog's "Not now" saves, though I still need to confirm it. Reusing `CarregaSettings` keeps one path that fills the views and fields, instead of a second hand-written branch that could drift. I also want `pbSettings` hidden again when the update throws, so an error does not leave a spinner behind.

The tests need to pin three things. First, in the None-team test, start from a file with `alertaGeral` false, flip the goal switch, and check that `swtAlertaGeral` stays unchecked. All three saved alert flags should be false. Second, with no saved file, go back past the dialog, open settings and flip the general switch. Expect "Updated preferences!" and a saved record of None, _blankescudo, false, false, false. Third, extend the banner test: after `LeaveAndReturn`, a single tap should open the commentary link exactly once. This guards the unsubscribe-before-subscribe handling of `TxtMensagemAlerta_Click` when the banner is refreshed.